On the voucher screens, the account lookup fields (client account, liability account and payment account) carry no human-readable label of their own. Any message or check that refers to one of these fields cannot tell the user which field it means. Each field should identify itself by its Norwegian name.

In the designer setup, srchAccountsAccount and srchAccountsAccount2 get a size, a tab index and UseEnterAsTab, but nothing that names them for the user. The lookup control probably falls back to its Tag when it builds a prompt or validation text, so for now it has nothing meaningful to show. The lowest-cost fix is to give each instance a descriptive Tag in the designer: "Klient Konto" for the client account, "Konto Ansvar" for the second one, and "Betalingskonto" for srchPaymentAccount on the payment voucher control. I would rather do this than hardcode names in the shared search control, because the same control is reused for different roles.

No event wiring changes. I still need to confirm how the search control reads Tag, and whether the designer keeps the values on regeneration. A test should check that each field's message names the right account.